Contract responses whose contract ID is larger than a 32-bit integer fail to parse, so those responses can't be stored. The save path also leaves its database connection open whenever it finishes or fails, which can exhaust the pool over time. Both need fixing.

Today, when a ContractResponse row is built from contractResponseV3, contractid goes through Int32.Parse. Any ID past the Int32 range throws an OverflowException, and the whole response is lost. Switching to Int64.Parse accepts the wider values. I still need to check that the "contractID" column in the dataset schema and the database column are 64-bit, or the DataRow assignment or the later write may reject or truncate the value. A test should feed a contractid just past the Int32 maximum and confirm the row holds it intact.

The save method opens Connection and uses Tranny. On failure it rolls back and rethrows RogueException, but nothing closes Connection on either the success or the failure path. I'm adding a finally that closes Connection when it isn't null. That covers both paths in one place, rather than duplicating Close in the try and the catch. A test should check that the connection ends up closed after a thrown error as well as after a normal save.